Updating or replacing devices in the configuration throws a NullReferenceException in two cases: when the incoming device has no patch approvals while the stored device does, and when a stored device has no friendly name. These operations should succeed without crashing.

When an existing device is merged with an incoming one, the code only checks that existingDev.PatchApprovals is non-null before looping over it with ForEach. The loop body probably looks up matching entries in device.PatchApprovals, so a null list on the incoming device throws. I'll add a null check on device.PatchApprovals to the same condition, so the merge of approvals is skipped when the incoming device has none. I still need to confirm that skipping leaves the existing approvals as they are rather than clearing them. Creating an empty list instead would change behaviour for no gain.

The replace path matches with d.FriendlyName.Equals(device.FriendlyName). That throws when the search reaches a stored device with a null FriendlyName before finding a match. I'll guard the receiver so those devices simply don't match. The comparison stays case-sensitive, and the replacement still goes to the end of the list, as the comment says. An incoming null name still matches no one, which seems fine. Tests should cover an update where the incoming PatchApprovals is null, and a replace run against a list that holds a device with a null name.